When the player and the helper stand on the same dropped item, both can take it in the same frame. The helper ticks after the player and finds the item still active, so a money bag is counted twice and an ammo pickup refills the helper's pistol as well. Each dropped item should be taken exactly once, by whoever reaches it first in the frame.

In the pickup loop, each player walks the goods in range, casts each to BaseGood, calls OnPickedUp(this), and then applies the effect by switching on GetStaticObjectId. A good taken in a frame probably stays active until the frame ends. So a second player ticked later in the same frame still finds it in range and takes it again. The pet, going by what it does, only takes a good that is not yet marked taken. I want the same rule here: before OnPickedUp, skip any good whose taken flag (__nab897fbdedfa502b2d839b6a) is already set. I prefer this to removing the good from the list right away. Removing it mid-frame would change when goods leave the world, and the rest of the frame may depend on that. Reading the flag reuses the mark the pet already relies on.

The existing drop test places the player and the helper together. I extend it to pin down both effects. The coins go up by exactly 10, the bag's value, and not 20. The helper's pistol rounds read before the walk equal the rounds read after it, even though the player's pistol goes from dry to 10. The existing check that neither good is left in the good list still holds.